Clients cannot call StartProcess on the remote service when they pass it a Stream. The server refuses the argument because it arrives by reference, so the call fails. Remote calls that hand over such by-reference arguments need to be received and work.

StartServer builds a BinaryServerFormatterSinkProvider and sets its TypeFilterLevel to Low before registering the channel with the port and service name. At Low, the binary formatter refuses any ObjRef. A Stream is a MarshalByRefObject, so the Stream passed to StartProcess reaches the server as an ObjRef and is rejected before the method runs. The current comment says Low is enough for the singleton calls, which assumes no argument is ever marshalled by reference. StartProcess breaks that assumption.

Redesigning StartProcess to take a byte array would keep the Low setting but change the remote contract for every caller. I would rather set the server provider to Full and rewrite the comment to say why. The client provider stays as it is. When the server reads from the proxied Stream, it calls back into the client process, so the client probably needs a registered channel of its own; I still need to check that. A test should make a remote StartProcess call with a Stream and confirm the server can read the data.